In the second race's grassland town, the quest board's map offers every event floor and the mini-boss from the start. A player can skip the events and go straight to the boss. Events they have already cleared also stay on the board, so they can be run again. The town should offer only the events not yet cleared. The boss should appear only once the stage's required number of events has been cleared. Without this, the event loop means nothing and the stage pacing is broken. The run test should walk through this progression.

Today, when the grassland town stage builds its floors, it sets the town's connectionToOtherFloors to every node floor's guid plus the boss floor's guid. Each reward floor connects back to the town. That list is fixed at generation time. The current test reflects it: it expects five offered floors from the board (four events plus the boss) and clears a single event. It then checks that the reward floor returns to the town and jumps straight to the boss.

The gating I want is to leave the boss out at generation and then change the town's connections as events are cleared. The natural trigger is the point where a floor's quest objective completes, in FloorGenerator.AddQuestObjectiveProgress_BattleZoneClear. There, once every battle zone and enemy spawner is cleared, isQuestObjectiveCompleted becomes true. If the floor has a non-empty questBoardEventId and its stage resolves to the grassland town entity, the stage should drop that event from the town's connections. When the count of event floors no longer connected reaches eventCountToClear, it should add the boss, but only if the boss is not already there.

I could instead compute the offered list on the fly in the quest board or the map panel, filtering by per-floor cleared flags. The map reads the town's FloorData connections, though, and DungeonManager.generatedFloors is probably what the map reads. Rewriting the town's FloorData and storing it back into generatedFloors keeps one source of truth, and the board needs no knowledge of events. FloorData is likely a value type or gets copied, so I write it back explicitly under the town's guid rather than mutate a local and hope.

Edge cases need care. The "cleared" count uses floors with a questBoardEventId that are absent from the town's connections. That works because only event floors are ever removed. Reward floors presumably carry an empty event id, or they would be miscounted, so that needs a check. I guard the boss add so repeated clears don't duplicate it. Clearing an event whose guid is already gone is a no-op on the list. Finding the town and boss by matching names against firstFloor and bossFloors also needs a look, in case the names are ambiguous within the stage.

The test has to pin down the whole progression. Before each clear, the board offers exactly 4 − cleared floors and never the boss. For the cleared count I use 3, since the test should reflect eventCountToClear being three. Each cleared event's floor leads to its reward floor, and that reward floor leads back to the town. After three clears, the board offers exactly two floors: the last event and the boss. Moving to the boss then lands on it.

The test's helper re-reads generatedFloors[townGuid] each time rather than capturing the town's FloorData once, because the connections now change. I pick the next event by ordering the offered floors by threatType instead of by name, so the loop doesn't depend on which concrete event names exist. The per-iteration combat loop stays as it was, and the test is renamed to describe the new behaviour.